The dashed border in this studio view takes its colour from the theme. If the theme changes while the view is hidden, the border shows the old colour when the view comes back. The view also stays subscribed to theme changes forever. The border should always match the current theme whenever the view is on screen, and the view should stop listening once it is off screen.

Right now the view subscribes OnColorThemeChanged to DefaultColors.Singleton.ColorThemeChanged once, at the end of the setup method that builds the dashed border and centres rootStackView. It never unsubscribes. The singleton therefore keeps a reference to the view for as long as the app runs, which probably keeps the controller alive after it is closed. The setup also never applies the colour at the moment the view is shown, so a theme switch missed while hidden is not picked up until the next change event.

I will move the subscription into ViewWillAppear and the unsubscription into ViewDidDisappear. ViewWillAppear will also call OnColorThemeChanged directly, so the colour is refreshed every time the view appears. Appear can fire more than once without a matching disappear, so I unsubscribe before subscribing to avoid a double handler. A test should hide the view, change the theme, show it again, and check the border colour. It should also check that the handler runs exactly once per theme change after repeated appear calls, and not at all after the view disappears.